When the PRISATRO sends its reply lines ending in CR LF, the downloaded values keep a trailing carriage return, which corrupts what is stored and later compared. Closing the connection while a download is in progress also misbehaves. Both should work cleanly, so that automated tests against a simulated device pass.

Right now each line received during a download goes straight into responseDownloadArray at the current etapaDeLeitura and cntLinhasRecebidas position. If the device ends lines with "\r\n" and the port splits lines on '\n', the '\r' stays in every stored string. Then anything that parses, displays or compares those values sees a stray character. I want to strip only trailing '\r' with TrimEnd('\r'), not a full Trim. That keeps any meaningful spaces and leaves LF-only devices alone, so the line count check against downloadCommandTable works as before.

In the close path, the code discards the serial buffers before it asks backgroundWorker1 to cancel. While the worker is still running it can refill the buffer or read from it after the discard. I want to request CancelAsync first and discard the buffers afterwards. CancelAsync does not wait, though, so this narrows the race rather than closing it. The rest of the dispose sequence probably still needs a look. Tests should pin down that stored values carry no trailing '\r' and that disconnecting and reconnecting follows the state shown.